The networking and byte-buffer code fails to compile on our target runtime because it relies on span-based binary helpers and stream overloads that runtime does not provide. Framing and big-endian encoding of shorts, ints and longs must keep working the same on the wire, including unsigned 16-bit lengths. Until then the socket client and buffer cannot be built or shipped there.

Right now the receive loop parses the 2-byte big-endian length with BinaryPrimitives.ReadUInt16BigEndian over a span of pending, reads the short id the same way, and copies the body via AsSpan(...).ToArray(). The send path calls the single-argument Stream.Write with the array from frame.ToBytes(). Neither that overload nor BinaryPrimitives or Span exists on the runtime we target, which is the whole problem. I'll use only array-based APIs: BitConverter.ToInt16 plus IPAddress.NetworkToHostOrder, which swaps on little-endian hosts and does nothing on big-endian ones, so the byte order stays correct either way. The length has to be cast to ushort so sizes above 32767 don't turn negative and fail the size < 2 check. The body gets copied with Buffer.BlockCopy into a fresh array. For the write I switch to the offset/count overload with count rest.Length + 2; I still need to confirm that this equals the full length of the frame array.

The buffer class must change in step. Its Take span helper goes away, ReadBytes becomes the bounds-checked copying reader, and WriteShort/Int/Long go through HostToNetworkOrder. Tests should round-trip negative and extreme values, a length above 32767, and frames split across reads.